Replacers across the Teradata-to-Snowflake functions cast the replacer context to ReplaceState every time they need the original node, including in the on-or-before-weekday replacer. The casts are noisy and fragile. Reading the original node straight from the context should be enough.

Today the on-or-before-weekday replacer casts ctx to ReplaceState in two places to reach OriginalNode. The first is where it records the Transformation migration status on the original SqlFunctionExpr. The second is where it picks the argument sequence from the original call, falling back to the transformed one, before checking that there are one or two arguments. The same cast pattern shows up in many sibling replacers. If OriginalNode can be read directly on the T12ToSnowReplacerContext, the cast adds nothing except a hidden runtime assumption about the context's concrete type. I will drop the cast and read ctx.OriginalNode. I will keep the existing is and as pattern matches, so a null or non-function original still goes down the same fallback path.

This has to be done the same way in every replacer that uses the pattern, including the ones whose original is a TdTableFunction or that hard-cast to SqlFunctionExpr. I also still need to confirm that OriginalNode resolves on the context type itself. Behaviour should not change. Existing tests should pin down that the status is still set on the original node and that the argument-count check still reads the original arguments.